The customer-specific schema relaxation that makes required HI and LX segments optional no longer builds against the renamed node-type and usage enumerations. It needs to build again and keep relaxing HI and LX at every loop depth, so customer 837 files lacking them still load.

RelaxHI walks the children of a schema node. For a segment child whose ID is HI or LX and whose usage is mandatory, it sets the usage to optional. For a loop child, it recurses. It identifies these cases with SDNode.sdSegment, SDNode.sdLoop, Usage.Mandatory and Usage.Optional. Those names have been renamed in the shared enums, so the comparisons have to move to SDNode.Segment, Usage.Required and Usage.IsOptional. Loop-type nodes now appear to be SDNode.System; the segment-group scan in the other file moves from Loop to System as well. The rule stays the same: only a required HI or LX becomes optional, and segments with any other usage, such as situational, are left alone.

The risky part is the loop case. If the System value does not cover every node that holds child segments, recursion silently stops, and an HI nested in a claim loop stays required. Other callers of the old enum names probably need the same update and still need a look. A test should build a small tree with HI and LX nested two loops deep and check that they end up IsOptional. It should also check that a non-required HI keeps its usage.